Text drawing behaves differently depending on whether outline mode is requested, and neither path is complete. In outline mode the text shape is built and sized, but the background colour is never carried over to the foreground and the spacing is never added to the depth. In the other mode those option tweaks happen, but no shape is built at all and the later rendering has no outline to work with. Text should always get its outline, its sizing and its colour and depth settings, whichever mode the caller picks.

Right now the method branches on asOutline. When it is true, I build the outline either from fontSpec through GetObjectOutline or, if a font is given, from GetGlyphOutline or GetTextOutline depending on useGlyphs. Then I rescale outline.Size, either through the Renderer when centerWindow is false or through the first slot's Shape when glyphRuns is non-empty. When it is false, I skip all of that and set outline to null. Only in that branch do I move a set background into the foreground, reset the background to ColorValue.DefaultValue and add spacing to options.Depth(). So each mode is missing half of the setup, and the non-outline path hands a null outline to whatever runs after Render.

The plain fix is to drop the asOutline split and run both parts one after the other: build and size the outline, then adjust the options. I do not want to keep the flag and copy the missing pieces into each branch. That leaves two copies of the same code to drift apart, and the flag would then pick nothing. One side effect is that a missing font now throws in every mode, where before it only threw in outline mode. That seems right, because an outline is now always needed. The sizing still does nothing when centerWindow is true and glyphRuns is null or empty, same as before. Whether asOutline is still read anywhere else in the method, or by callers, needs a look. If nothing uses it, it can probably go later.

A test should draw text with asOutline false and check that the outline is not null and has the scaled size. It should also draw with asOutline true and a background colour set, then check that the foreground takes that colour, the background is reset, and the depth grows by exactly spacing. Passing neither fontSpec nor font should throw in both modes.